Two characterization tests in the simulation test class each build the same search-options object inline. It is a grid around a = 0.03, n = 0.35 with no refinement passes. Because it is duplicated, a tweak to the grid has to be made twice, and the copies could drift apart without anyone noticing. I want a single shared definition of this coarse search that both tests use. Test behaviour and assertions must not change, and the duplication should go away.

Today the test that characterizes a motor fired with a = 0.03, n = 0.35 builds a Characterization.CharacterizeOptions literal. It sets AStart 0.02, AEnd 0.05, AStep 0.01, NStart 0.25, NEnd 0.45, NStep 0.05 and RefinementPasses 0, then passes it to Characterization.Run. The test that fires at density 0.07 builds exactly the same literal. Both then assert that A and N come back as 0.03 and 0.35 to six places. The grid is deliberately coarse: the true values sit exactly on grid points, so no refinement is needed. That intent is currently implied twice and stated nowhere.

I'll add a private static expression-bodied property, CoarseSearch, next to the other helpers near the top of the class. It gets a summary comment that says what the grid is for. Each test then passes CoarseSearch straight to Run. I prefer a property that returns a new instance each time over a static readonly field. CharacterizeOptions is built with an object initializer, so it is probably mutable, and Run might set or mutate something on it. A fresh object per call keeps the tests isolated. A field shared across tests, which xUnit runs one after another within a class, could leak state between them.

Nothing else needs changing. Each test keeps its own density argument, CStar and assertions, and only the source of the options changes. The two tests stay the check here. They should still pass unchanged, which shows the shared grid matches the old literals exactly.